If the game starts with a gamepad connected and the player later unplugs it and uses the keyboard, keyboard axis presses read as edges (a single "pressed once" pulse) misbehave. They should register exactly once, straight away, and log no errors.

InputHandler keeps the previous keyboard axis values in prevKeyboardAxes, but that dictionary starts empty. Edge detection on an axis, such as GetAxis with AxisState.Positive, compares the current keyboard value against the stored previous one. My guess is that entries only get written once the keyboard path has run, and when the session begins on an Xbox controller that never happens before the switch to PC. The first edge read after the switch then probably hits a missing key, which would throw or lose the press. I could guard every read with TryGetValue, or fill the entries at the moment control flips to PC. Seeding the dictionary with zero for both Vertical and Horizontal at declaration is simpler, and it covers every path that reads it.

Seeding with zero means a key already held when control switches counts as one fresh press. That is what I want. It should not repeat while the key stays held. The test boots with an Xbox joystick and checks that control is Xbox. It then removes the joystick and holds UpArrow for a little over two seconds. It asserts that control becomes PC, that the positive vertical edge fires exactly once, and that no errors are logged.